This form, along with several others, no longer builds against the current tormerix control library. Its buttons still point at icon names from the older naming scheme, such as SamIcon.Process, Edit, Refresh and Close, and at the icon size SamIconSize.Size24, and these no longer resolve. The process, modify, refresh and close buttons, and their counterparts on the other forms, should compile again. Each button should keep the same meaning and the same 24-pixel size on the refresh button, so the forms open in the designer and look as they did before.

In InitializeComponent the designer code sets each custom button's ImageIcon from the tormerix.SamIcon enumeration. cmd_procesar uses Process, cmd_modificar uses Edit, cmd_actualizar uses Refresh, and cmd_close uses Close. cmd_actualizar also sets ImageIconSize to SamIconSize.Size24. The library now names these members differently: lowercase English for some, Spanish for others. So these assignments probably fail to compile, and the Visual Studio designer can't load the form either.

I could put the old PascalCase names back into the library as aliases. But the other forms in this project are moving to the new names, and keeping two names for one icon would leave the designer free to write either one. It's cleaner to make the designer code use exactly the names the library exposes now, so that regenerating the form gives the same result.

The mapping has to keep the meaning of each icon, not just the spelling. Process becomes procesar, Edit becomes pencil, Refresh becomes refresh, Close becomes cerrar, and Size24 becomes Icon24. Some renames are not simple case changes, so a blind lowercase replace won't work. Edit, New, Exit and Print turn into pencil, add, salir and printer, the last three on the other forms. Close turns into cerrar. Cancel stays English as cancel. The text-box action icon SamActionIcon.Search becomes search as well. Apart from the icon settings, everything else on these buttons stays as it is: Location, ShortCut "Esc" on cmd_close, Text "Ver/Listar" on cmd_actualizar, Anchor and FlatStyle. I'll also check cmd_procesar and cmd_close, which set Image to null before ImageIcon, so the assignment order still holds.

Beyond this form, the same renames are needed in the other forms that use these enums. That includes any code-behind that picks icons at runtime, which still needs a search for SamIcon and SamActionIcon. The main check is that the solution builds with no unresolved SamIcon, SamActionIcon or SamIconSize members. After that, the form should open in the designer without errors and save back with the same names. Visually, I'd confirm that procesar, pencil, refresh and cerrar show the intended pictures and that cmd_actualizar still draws at 24 pixels.